Once a game is no longer in play, the tick keeps running gameplay that should have stopped. A missile already in flight keeps moving and can still hit invaders or the saucer and add to the score. Invaders can still pick a moment to drop a bomb, but bombs no longer move, so they stay frozen on screen. Only the formation's march, its animation and timed effects should carry on between games. Along the way, the saucer's hit area and the area it is drawn in should always match, rather than being worked out separately in two places.

Each tick clears expired Flashes, counts down HitTicks and calls March on step ticks. It then moves the missile if MissileOn is set, and moves bombs only when Playing. After that it rolls Rnd.Next(40) to maybe have a living invader drop a bomb, and probably does other per-tick work further down. Only the bomb movement checks Playing. So after a game ends, a missile still travels and scores in MoveMissile, and new bombs can be added but never move. I want one early return right after March when not Playing. That way the formation keeps marching as an attract display, and missiles, bombs, bomb dropping and whatever else follows in the tick all stop together. Guarding each call on its own would repeat the check and leave out whatever comes later. I need to check that nothing further down the tick has to run between games, such as saucer timing.

In March, rects is a lazy Select over Invaders(). Each Min or Max call runs it again, so the side check scans the formation twice. I want to materialise it with ToList so one snapshot serves both edges. There is a catch. The final check, which compares the bottom edge with CannonY to decide GameOver, used to re-run the query after FormY and the direction had changed, so it saw the new positions. A list taken before the move would be stale by one step. So that check has to recompute from Invaders() through InvaderRect after the move. Otherwise invaders that have just stepped down onto the cannon row would not end the game until the next march.

The saucer rectangle is built inline in MoveMissile for the hit test and again in the paint code, each time from SaucerX, SaucerY and SaucerImage's size. A SaucerRect function beside CannonRect keeps one definition for both. The bonus flash can also take its location from it, so the flash appears where the saucer was drawn.

A test should cover a few cases. With Playing false and a missile in flight, a tick leaves the missile and score unchanged and adds no bombs, while March still steps the formation. A march that moves the lowest invader's bottom to CannonY or below calls GameOver on that same step. A missile that overlaps the drawn saucer scores and sets SaucerOn to false.